The measurement-mode names used for Tracer plots are cryptic, all-caps and inconsistent with how the same modes are named elsewhere in the Tracer code. They should read plainly as none, conductivity and fluorescence everywhere, so the code is easier to follow and keeps building against the tidied mode names.

Today the plot model resets by assigning TQMeasurementModes.NONE through the TQMeasurementMode property, so that Labels() also resets the axis titles and units. Labels() switches on TQCONDUCTIVITY and TQFLUORESCENCE. Both put a concentration title on the horizontal axis, using the conductivity or the fluorescence concentration unit list respectively. Conductivity also sets a conductivity title and unit on the vertical axis. The Tracer enums are being renamed across the project, with amplifier, connection and request modes following the same pattern. Once the members become None, Conductivity and Fluorescence, these references no longer compile, so I only swap the names and leave the axis logic alone.

I could keep the old members as obsolete aliases instead. That would leave two spellings for one mode, though, and the goal is a single readable name. I still need to check that the underlying numeric values stay the same if the mode is stored or sent anywhere, and that any default branch in Labels() still covers None. A test should pin down three things. A reset leaves the mode at None and resets the labels. Conductivity and Fluorescence each produce the same axis titles and units as before.